The "Gerar PDF" menu entry does nothing when clicked, and "Imprimir" and "Visualizar" depend on the current attendance and on the main window being open, so they can silently do nothing. All three entries should open the user form, owned by the consultation window.

The menu dispatcher compares sNomeMenu against each menu name and usually opens a form with Show(consultaFrm). There is no branch for mnuGerarPDF, so that entry falls through and nothing happens. mnuVisualizar calls Frmprinc_AtendimentoSelecionado_Click with consultaFrm.seqAtend. mnuImprimir does the same and then looks for a frmDigitalS in Application.OpenForms and calls mostrarImpressao on it. Because of the null-conditional call, printing is quietly skipped when no such form is open. Both paths depend on seqAtend and on other forms being present.

I'll route mnuGerarPDF, mnuImprimir and mnuVisualizar through the same simple pattern as the other entries: new frmUsuario().Show(consultaFrm). This drops their reliance on the selected attendance and on frmDigitalS. The mnuGerarPDF entry probably has to be declared and named in the menu definition, and I still need to check that. It is also worth checking whether anything else still relies on the old print or preview path. A test should click each of the three entries and confirm that a frmUsuario opens, owned by consultaFrm, whether or not a frmDigitalS is open.